The pause and options menu scripts are hard to read and maintain. Local variables have meaningless names like g1 through g5, s1 through s4, ua and ua1, so it is hard to tell which menu element a line of the slide-in or slide-out animation touches. Component lookups also carry casts that add nothing. Some scripts declare values that are never used. I want these scripts cleaned up so each variable says what it refers to, with no change at all to how the pause menu, options menu or sensitivity slider behave.

In pause_back_script's update, while active2 is 1, the code slides four menu pieces leftward by a speed of 15 per frame: the back panel toward x 0, and the options, continue and exit elements toward a resting spot near the right edge. Each piece is found with GameObject.Find on its "(Clone)" name and stored in pairs called g1/s1 through g4/s4. In the other branch the panel itself moves right by 15 and, once past Screen.width, destroys itself and resets pause to 0 on the button_pause object. That object is also stored in a variable named g2, which shadows the meaning of g2 elsewhere in the same method. The logic works, but reading it means constantly mapping numbers back to objects.

The fix is a pure rename. g1/s1 become my_back and my_back_script, g2/s2 become my_options and my_options_script, g3/s3 become my_continue and my_continue_script, g4/s4 become my_exit and my_exit_script, and the button lookup becomes my_pause_button. GetComponent<T>() already returns T, so the trailing "as pause_back_script" style casts go too. I considered pulling the repeated "slide left and clamp" logic into a helper, since the same pattern appears four times. That would change structure across several scripts that each carry their own x and width fields, so it is more than a readability pass. I am keeping this to names and redundant casts.

The main risk in a rename like this is silently changing which object a comparison reads. The exit element's entry condition compares against the continue element's width divided by 3, while its clamp uses the exit element's own width. To stay behavior-neutral, that reference has to become my_continue_script, not my_exit_script. Whether that mix of widths is right needs its own look, separate from this cleanup. The same care applies to the options and continue thresholds, where every width/5 term must keep pointing at its own script.

The same cleanup runs through the sibling scripts. In options_back_script the four pause pieces get the same my_back/my_options/my_continue/my_exit names, and its pause button lookup becomes my_pause_button. options_play_script names its five lookups after the object each one finds, and its loop variable ua becomes obj. button_pause_script renames ua to obj and ua1 to source, and drops its redundant casts. Several scripts compute x1 and y1 from the mouse position but only ever use touch coordinates, so those lines can go. button_exit_script looks up a border clone it never uses, and sens_slider_script can declare val where it is assigned and call its joy lookup my_joy_script.

Since nothing should behave differently, a test should pin existing outcomes. After pausing, each menu piece should settle at the same clamped x as before, with the back panel at 0. Closing should destroy the panel once x passes Screen.width and leave button_pause with pause set to 0. Resuming from options should still send "play" to every object except pause_controller. The slider should still write the same parsed value to the joy script's slide_value, including "0" when the formatted string is empty.